The official-letter form (in the Acc.Offical namespace) still builds its buttons and pay-label text box from the old GeneralFRM.AminControl library, while other forms across the solution are moving to the newer FennotroControl family. Those include the cash block-balance dialog, the personnel fire dialog and the warehouse production report. This form should use the same button control, the same icon enum and the same PayControl text box as those forms. That way it looks and behaves like the rest of the app, and no form is left tied to the old button and pay-control types.

At present the letter form declares btnCancel, btnOk, btnIsDrafts, btnShowInWord, btnSignature, btnSendLetter, btnFollowUp and btnOkAndLinkEvent as ButtonAmin. InitializeComponent creates them with new ButtonAmin(). Two of them set ImageTypeButtonCynevo from GeneralFRM.AminControl.IconTypeButtonAmin: ReturnValue for btnOk and Close for btnCancel. txtSubjectLetter is a PayLabelAndTextBox that resolves through the using for GeneralFRM.AminControl.PayControl. The other migrated forms now use GeneralFRM.FennotroControl.ButtonFennotro, IconTypeButtonFennotro and GeneralFRM.FennotroControl.PayControl, so this form is out of step with them.

The plan is a type swap only. I change the PayControl using so it points at GeneralFRM.FennotroControl.PayControl and add a using for GeneralFRM.FennotroControl. Then the short names ButtonFennotro and PayLabelAndTextBox resolve without qualifying every line. Each ButtonAmin field and constructor call becomes ButtonFennotro. The two icon assignments become IconTypeButtonFennotro.ReturnValue and IconTypeButtonFennotro.Close, written fully qualified as the designer usually emits them. I keep the rest of the AminControl usings, because GroupBoxAmin, LabelAmin and ComboBoxAmin stay as they are. The other forms show the same pattern: group boxes and grid columns remain Amin types while buttons, grids and pay controls move.

I could alias ButtonAmin to the new type or keep both PayControl usings. I won't. Two usings that both expose PayLabelAndTextBox would make the name ambiguous and break the build. An alias would hide what the form really uses and would make a half-migrated form in the designer. A plain rename matches the other files.

Edge cases. The designer relies on the properties already set on these buttons: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImageTypeButtonCynevo and Image. The other forms assign the same property names on ButtonFennotro, so those members probably exist there too. I still need to check that every member this form uses, including any events wired elsewhere in InitializeComponent, exists on the new type. I also need to confirm that IconTypeButtonFennotro has both ReturnValue and Close. The other forms only show CloseDialog, Save, Tayid and Cancel being used. Resource lookups like resources.GetObject("btnOk.Image") are keyed by field name and don't change. Any code-behind that casts to ButtonAmin, or passes these buttons to helpers typed as ButtonAmin, needs a look as well.

Other things to check. The letter form's partial code file and other parts of InitializeComponent may still name ButtonAmin or reference members of the old PayControl namespace. Any remaining PayControl types used in this form, not just txtSubjectLetter, must exist under the Fennotro namespace or compilation fails. The .resx should need no edits because the resource names stay the same.

For testing, the form should build and open in the designer without errors. A check should confirm that all eight buttons are ButtonFennotro and that btnOk and btnCancel show the ReturnValue and Close icons. btnCancel should still return DialogResult.Cancel and fill its cell in the table layout. Role checks through CheckRoleClick should still gate the clicks. Keyboard navigation set by KeyDownUp2Tab and KeyLeftRight2DownUp should work as before. The context menus for send-letter and follow-up should still open from their buttons.